The query that fetches the registration record per taxpayer for a date range returns the wrong data. When a taxpayer has a registration change dated after the range's upper bound, the taxpayer drops out of the results instead of showing the latest record inside the range. The result should be, for each taxpayer, the most recent record whose GZRQ falls between ljdateMin and ljdateMAX. This matters because reports over past periods currently lose taxpayers whose details changed later.

In GetTableCmdyInfo the subquery is meant to find, for each taxpayer, the latest GZRQ within the range. But its date conditions compare `t.GZRQ`, and `t` is the outer alias. So they test the outer row's date, not the rows being aggregated. The subquery therefore returns the overall maximum GZRQ for that NSRSBH, with no regard to the range. The outer row is kept only if it is that overall latest record and also lies in the range. A taxpayer whose newest record is after ljdateMAX gets no row at all. For one whose records all fall inside the range, the result happens to be correct, which probably explains why the fault went unnoticed.

The fix is to drop the `t.` qualifier on GZRQ in both comparisons inside the subquery. Since wm_djxx_qlxxb carries GZRQ, the bare name then binds to the subquery's own table, and the range filters the rows that feed max(GZRQ). The correlation `t.NSRSBH = NSRSBH` relies on the same binding rule and stays as it is. I could give the inner table its own alias, but the unqualified form matches the existing correlation style and keeps the change small. Nothing else in the string changes: the parameters, EscapeSqlLiteral, sqlWhere and LookupString(1198) stay the same. The subquery also doesn't filter on DELETED or DJZCLXBZ, which still needs a look on its own.

A test should seed one taxpayer with a record inside the range and a later one after ljdateMAX, and expect the in-range record back. It should also check that a taxpayer with records only outside the range returns nothing.